When I hide the block materials of an evaluation node, its checkbox ends up showing a partial check instead of unchecked. This misleads users about what is visible. Hiding should leave the node, and every other selected evaluation node, clearly unchecked.

Right now, after ChangeBlockMaterialVisibility runs, the node's State becomes YesByLayer when show is true. When show is false it becomes YesPartial. The multi-selection branch does the same: each EvaluationNodeBase in treeView.SelectedNodes gets the same two-way assignment. So a full hide is drawn as a partial check. The partial state should mean a mixed result, not "everything hidden". The fix is to use CustomTreeNode.CheckState.No for the hide branch in both spots, so the single node and the selected nodes stay consistent.

I am not adding any logic to work out real partial visibility. This step only concerns the outcome of an explicit show or hide, so a plain two-way choice fits. Some code probably reads State to roll up group or parent checks through groupState, and it still needs a look so it handles No correctly. A test should hide one node and then several selected nodes, and check that each ends up No. After showing again, each should be YesByLayer.